The runtime command handlers for arrows in Helper are hard to read because their local names are inconsistent and sometimes misleading. The same GameScreen page is called `gs` in one handler and `gui` in another. The third argument to ADDARROW is stored as `rgb` even though it is the arrow's text, not a colour. The private helper that registers a reference has a vague numbered name, `_AddGlobalReference2`. I want these names to say what they hold or do, with no change in behaviour, so the next person working on the arrow commands or the reference tables isn't misled.

Right now `_Runtime_Command_ADDARROW` and `_Runtime_Command_SETARROW` fetch the "GameScreen" page into a local named `gs`, and `_Runtime_Command_REMARROW` fetches the same page into `gui`. In ADDARROW, the value read from `arg[2]` goes into a string called `rgb`, which is then passed to `AddArrow` in the position that takes the arrow's text. Nothing in the handler treats it as a colour. The option switch can pick `ARROW_TEXT` drawing, which also suggests the string is text. Further down, `_AddGlobalReference` adds to `_globalReference` and `_globalReferenceEditor`, then delegates to `_AddGlobalReference2`. That helper only inserts a new `Helper.Reference(true, name, address)` into whatever dictionary it receives. Its name carries a "2" suffix that explains nothing.

I'll give the GameScreen local the same name, `gameScreen`, in all three arrow handlers, rename `rgb` to `text`, and rename the helper to `_AddReference`. The helper writes into whichever dictionary the caller passes in, so "Global" in its name overstates what it knows. The shorter name fits that. I'm keeping the helper separate rather than inlining the single statement into `_AddGlobalReference`, because other call sites probably use it too. Inlining would also be more than a rename.

Before renaming the helper I need to search the whole partial class, and every other file declaring `partial class Helper`, for callers of `_AddGlobalReference2`. I also need to confirm that no existing member is already called `_AddReference`, which could clash or create a confusing overload. Nothing reflective should look the old name up as a string, but that is worth a quick search too. The local renames stay inside their methods; in SETARROW I have to update every later use of `gs` in the body. A test can only confirm that behaviour is unchanged: adding, setting and removing an arrow through the runtime commands still works, the text from `arg[2]` still shows on the arrow, and registering a global reference still puts an entry in the dictionary passed in.